In the path-merging loop, the variable that holds the locally cached match for each server path is called `path2`, which says nothing about what it holds. Rename it so the merge logic between cached and server paths reads clearly, with behaviour left exactly as it is.

Each path coming from the server is looked up in `userPaths` by `IdPath`, and the result lands in `path2`. If there is no match, the checkpoints are prepared and a new `UserPath` is built from `OriginalState`. If the cached entry's `Status` is `IsNew`, the checkpoints are processed again. Otherwise, the cached entry itself goes into `new_paths`, as the comment about preserving progress explains. The name `path2` sits next to `path` and makes the three branches harder to follow. I'll use `cachedPath`, which states that it is the user's locally kept copy and not the server object.

This is a pure rename, used in the null check, the status comparison and the final `Add`. It touches no conditions and no control flow, so no edge cases change. The other files getting the same kind of tidy-up are renaming and dropping unused variables too. Tests only need to confirm the merge results are the same as before, and existing coverage of the cached and new branches should do that.